Unique-identifier barcodes come out at varying lengths today, and some contain a minus sign, because the number behind them is signed and not padded. Barcodes need a predictable fixed length and digits only, so every generated identifier should come out the same length.

GetUniqueIdentifierBarcode takes the first 8 bytes of a new GUID and reads them with BitConverter.ToInt64. It appends the signed value's invariant string to the type prefix from GetObmenoBarcodeTypeToString. That number can be negative, which puts a '-' in the barcode, and it can be shorter than 19 digits, so the length drifts. Using the absolute value would fail on long.MinValue and still would not fix the length. So I read the bytes as a UInt64 instead. That removes the sign, but it can reach 20 digits.

To keep it at 19 digits I take the value modulo 10^19, written as an unsigned literal, and format it with "D19" under the invariant culture so small values get leading zeros. The comment I write will say the result is always 20 characters. That only holds if the prefix is exactly one character, which I still need to confirm in GetObmenoBarcodeTypeToString. A test should generate many identifiers for each barcode type and check a constant length, digits only after the prefix, and no '-'.